The enemy bullet collision handler is hard to read because of confusing local names. The explosion instance is called "explose", and in the death branch a local variable named "transform" hides the component's own transform property. That forces the code to write "base.transform" to reach the bullet's position. It invites mistakes when someone edits this block later. The wanted outcome is clearer, non-shadowing local names with identical in-game behaviour: the same explosions, the same sound, the same death effect and the same destruction of the tank and bullet.

When a bullet hits, both branches spawn smallExplosion at the "Player Tank" position and schedule it for destruction after 0.9 seconds. Both store the instance in a local called explose. Later, when the tank is to be destroyed, the code plays the clip at base.transform.position and instantiates dieEffectsPrefab into a local named transform. It has to use base.transform for position and rotation because that local shadows the inherited property. The die effect is then destroyed after 1 second. None of this is a functional bug. The shadowing is a trap, though: anyone adding a line that means the bullet's transform could silently get the spawned effect, or hit a use-before-declare error.

I'm renaming explose to explosion and the shadowing local to dieEffect. Once the shadow is gone, base.transform becomes plain transform, which is the same MonoBehaviour property and so the same bullet position and rotation. I prefer this to leaving the shadow and keeping base.transform everywhere, because the qualifier only exists to work around the naming.

The duplicated explosion code across the if/else branches stays as it is. Merging it would be a separate change. The destroy delays, the sound condition on soundStatus and the Find calls also stay as they are. These are locals, so nothing outside this method depends on the names. A play test should confirm that the hit explosion still appears at the tank, and that on death the clip plays and the die effect spawns where the bullet was, not at the origin.